In the venue designer, a parameter-bound widget gives the user no readable summary of the parameters it is attached to. The designer also has no way to visibly mark the widgets bound to parameters picked elsewhere. The new address editor for faders and rotary encoders needs one call that replaces a control's items, and complex controls need to build their channels from that set. Users should see a read-only list of attached parameters in the property grid, and designer-marked controls should show a visible highlight.

Today the control keeps its parameters in _StateVariableItems, which is exposed through StateVariableItems, GetSVIList and the Attach overloads. Nothing gives a human-readable caption of what is attached. I will add a read-only StateVariableItemsInfo property in the "Parameters" category. It joins each item's InfoLabel with newlines and skips nulls. It returns null when there are no labels, so the grid shows an empty field rather than an empty string. It is hidden from designer serialization because it is derived data.

For the halo I add a DrawControlHalo flag. It is non-browsable and not serialized, since the designer sets it at runtime. I override WndProc and draw after base.WndProc handles WM_PAINT. Overriding OnPaint would be the obvious route, but subclasses and native widgets may paint after it, and the halo has to sit on top of everything. A semi-transparent gold 4-pixel rectangle is drawn with CreateGraphics, and the handle is checked first. Changing the flag does not invalidate the control, so whoever sets it probably needs to call Invalidate. That still needs a look.

AddStateVariables is virtual and by default just calls Attach(items), replacing the current items. Complex controls such as the MV slider or rotary encoder can override it to build their channels. Tests should check the following: StateVariableItemsInfo is null with no items or only null items; it joins labels with "\n" otherwise; AddStateVariables leaves exactly the given items; and toggling the halo does not change serialization output.